Copying one image into another goes wrong when the two differ in size. Copying a source into a region of a wider destination reads each row using the destination's stride rather than the source's row length. The offset copy trims rows and row length against the destination's bottom and right edges only when the offset is positive. So a source taller or wider than the destination, placed at zero or a negative offset, is written past the destination's bounds. Both copies should stay within the source and the destination.

In CopyToRegion the region is sized to the whole source and placed at location in the destination. The copy then hands CopyImageData both strides and the destination height. The stride of a region inside a larger destination is probably the full destination row, so each row copy is that wide and runs off the end of the shorter source row. I want a row copy that takes an explicit byte length. Here I pass sourceImage.Stride as the length and keep destinationImage.Stride for stepping between destination rows. That needs a CopyRows helper accepting source stride, destination stride, row length and row count, and it still has to be written.

In the offset copy, a negative offset.Y skips source rows and lowers rowCount. Only the branch for offset.Y > 0 checks the result against the destination's bottom, and the X axis works the same way against destinationStride. A source larger than the destination at zero or a negative offset is therefore copied in full and overflows the destination. I add a clamp that runs when the offset is less than or equal to zero: rowCount is limited to destinationHeight and rowLength to destinationStride. The clamp runs after the negative-offset adjustment, so it sees the already reduced counts. I chain the existing positive-offset branch as the else of the clamp so it runs unchanged. Because the clamp only runs when the offset is at most zero, a positive offset always skips it and reaches that branch.

Tests should cover an oversized source copied at (0,0) and at negative offsets in each axis, with no writes past the destination's edges. They should also copy a narrow source into a region of a wider destination and check that only source-width bytes land in each row.